The runner's "advance the clock to a time and press these keys then" behaviour only exists inline in the script-reading loop. Tests need to drive the same timing directly, so one public call should run frames up to a time, with the keys landing in the frame that ends there.

Right now Main does two things for each script line. It calls RunTo with either the time or, when keys are present, time minus Engine.step. Then, if there are keys and the engine hasn't quit, it runs one Engine.Frame(keys). RunTo on its own only ticks empty frames while Time.time + step/2 stays below its target. So anyone calling RunTo from outside has to repeat the minus-one-step adjustment and the extra keyed frame themselves. Tests want to say "at 2 s press these keys" or "let time run to 2.2 s" without that bookkeeping.

I'll fold both steps into one public Play(time, params KeyCode[] keys). It shortens the loop target by one step when keys are given, then runs the keyed frame unless the engine has quit. With no keys it behaves like the old RunTo. Main then calls Play and keeps its behaviour. Tests should check that a key press meant for a time shows up by that time and not a frame later. They should also check that nothing runs once quit is set, and that keyless calls only let the clock run.